The elementalist's skills feel broken in the rebuilt game scene. When he draws the blizzard, an empty object appears and nothing happens: the screen does not white out and no monster is hurt. When he draws the meteor, it explodes but the ground does not shake. Both should behave as the skill descriptions promise. The prefab-building helper that makes these template objects also lives inside the heroes builder, yet the monsters and resource builders lean on it. It should be one shared, neutrally named helper that every builder uses the same way.

The monsters builder makes every template through `Part(name, parent, components...)`: monsters with their "Model"/"Body" children, shots, HP mucus, the golem and skeleton skill objects, the mimic's junk spawner and the pooled objects. That helper is a public static on the heroes builder. It creates the GameObject, parents it first, then adds components, so nothing under the inactive prefab root wakes early. The resource prefabs builder also calls it for particles, the shadow and the HP bar canvas. Three builders therefore depend on a method owned by one of them, under a name that reads as "child of a prefab" even though it also makes root templates and pool holders.

The visible bug is the elementalist. In the heroes builder the blizzard is `Part("Blizzard", root)` with no script at all. When the skill instantiates it, nothing runs: no screen flash, no damage, and the object is never destroyed. The meteor has a `MeteorBall` that plays its sound and explosion, but it does not shake the camera. So I need a small behaviour on the blizzard. In `Start` it calls `UIManager.Instance.LightningScreen()` and `EnemyManager.Instance.AllEnemyHurt(...)` with the party's magic damage, built from `BALLDAMAGEUP` and `MAGICDAMAGEUP`. Then it destroys itself after two seconds. The meteor's `Start` gains `GameManager.Instance.ShakePositionCamera(0.3f, 0.2f)`. The blizzard template then gets that component when it is built.

I am touching the heroes builder anyway, so I also want to fix the helper's home. I could leave `Part` where it is and keep importing it into the monsters and resource builders. That keeps the odd coupling, though, and it keeps a name that misdescribes half its uses. Instead I take it out of the heroes builder and have every caller use a shared `Obj` with the same signature. I still need to confirm where `Obj` is declared and that each builder can reach it statically, as `Part` was reached. The important property to keep is the order: parent first, then add components. The old comment explains that this keeps the inactive root's children asleep, and `Obj` must do the same. Otherwise the blizzard's `Start` would fire during the build and hurt enemies that do not exist yet.

In this file the rename is mechanical, with no change in arguments. That covers `Monster`, `Shot`, `HpMucus`, the four "Mucus" children, the rocket, GDO, GoldGoblin, the shield icon, the goblin's "Bag" and "Arm", and the three skill objects. `Trigger`, `Pool` and `Set` stay as they are. `Pool` lives on the heroes builder and must call `Obj` too, and the resource builder's calls switch as well. Once `Part` is gone, the compiler will flag any caller I miss.

There are a few edge cases. The blizzard damage is computed with integer casts, so fractional upgrade multipliers truncate. I keep that deliberately, to match what the HUD's magic total shows. `AllEnemyHurt` runs once, at `Start`, so a blizzard hits only the monsters present at that moment. The elementalist picks meteor or blizzard at random, and a meteor can land away from the monster under test, so one use of his skill may leave the monster unhurt.

The skill test has to allow for that. Its check becomes `Hp(monster) < 1000f`, and `ELEMENTALMASTER` joins the musician, healer and joker as heroes whose run may leave the monster untouched. The comment should say why. The test should still assert the cut-scene count, a time scale of 1, and an empty `PlayerLoop.Errors`. That last check is what would catch a template that wakes during the build, or a missing component on the blizzard.